In the main menu scene, the popup that offers the video decor shows up, but its buttons do nothing when tapped. The player cannot accept the offer, watch the video, or close the popup, so the popup stays stuck on screen. Those three buttons need to respond to taps like the other menu buttons do, so the popup can be used and dismissed.

The scene setup already builds the menu panels, the guest intro's localized text and the guestpedia rows, but it never hooks up the video decor popup. The popup's handlers exist on DecorPopupUI as ClickBtnYes, ClickBtnWathVideo (the odd spelling is the handler's actual name) and ClickBtnClose. Without taps routed to them, the popup opens and then cannot be acted on. So I need to look up the popup under "Pref_decorPopupUI" and register its "btnYes", "btnWatchVideo" and "close" children as tap targets, each bound to its handler.

I'll do the registration inside EngineHost.MakeAsset with a lambda that returns 0, which is probably the pattern other TapTarget calls follow when they have to run at asset-build time. I'm not wiring it somewhere ad hoc, and that still needs a quick look to confirm. The last TapTarget argument is the target's name. "btnYes" and "btnWatchVideo" are unique enough, but a bare "close" would likely collide with other popups' close buttons, so that one becomes "decorPopupClose". The file's header comment lists what the scene wires, so it should now mention the video decor popup's buttons. A test should open the popup and check that a tap on each of the three buttons reaches the right handler, and that closing hides the popup.